The offer validation methods in GladiatorOfferStructure track each condition in a local boolean named one, oneb, two, twob or three. Reading any of these validators means tracing back which flag stands for which check, and that makes them hard to review or extend when a new offer type is added. Please give these locals names that say what each one checks, across all the gladiator, boost and consumable validators, so the code reads directly. Behaviour must not change at all, because these checks decide whether an offer's configured reward is accepted.

Right now every validator in this region follows the same pattern. ValidateGetGlads sets three flags. The first is true when guaranteeStatues holds exactly one entry with quantityOrRolls above zero. The second applies the same test to guaranteeEquipable. The third is true when guaranteeCustomizationWildCard is above zero. The method returns true only if all three hold. The five boost validators (All, SS, Dual, TwoHands, Spear) each require a single equipable with a positive roll count, require that its itemOrPath equals the matching weapons-path constant, and require exactly one consumable. They then return whether that consumable's path contains "XP". The three consumable validators (Exp, Health, Training) check one consumable and one booster, each with a substring test.

The logic itself has no defect. The only trouble is that the flag names carry no meaning, and in the consumable validators the same name refers to different things from method to method. I want each name to state the condition it holds. In ValidateGetGlads that gives hasStatue, hasEquipable and hasCustomization. In the boost methods it gives hasEquipable, isFromWeaponsTable, hasConsumable and isXpConsumable. In the consumable methods it gives hasConsumable and hasBooster, paired with isXp…, isHealing… or isTraining… depending on which substring is checked.

I could collapse the five nearly identical boost validators into one helper that takes the path constant, or reduce each method to a single boolean expression. Both would be cleaner, but both change the structure and the call shape, and callers elsewhere may depend on these exact method names. So I'm keeping this a pure rename. It should be reviewable at a glance and carry no risk to the reward checks. Consolidation can come later as its own step.

I need to keep the conditions exactly as they are. ValidateConsumablesHealth compares against "HEALING" for the consumable and "Healing" for the booster. ValidateConsumablesTraining does the same with "TRAINING" and "Training". Contains is case-sensitive, so I must not normalise those strings while renaming. The boost checks still test the consumable count without a quantity check, and the return still comes from the final flag inside the true branch. I also need to keep the 0-index accesses guarded by the Count == 1 checks exactly as they are now.

Nothing outside this file has to change. All the renamed identifiers are method locals, and public signatures stay the same. I should still confirm that no other class in this file shadows or reuses these names. I'll also leave the Spanish comments above the consumable validators as they are.

Since behaviour is meant to stay identical, a test should pin down the current outcomes. For ValidateGetGlads, cover a reward with all three parts present, and one with each part missing or with a zero quantity. For each boost validator, cover the matching path constant with an XP consumable (true), a different path (false), and a non-XP consumable (false). For the consumable validators, include the case-sensitivity cases, so that a booster named with "HEALING" in uppercase still fails ValidateConsumablesHealth as it does today.